The method that builds the searchable text for a contact stores the handler's DynamicReference in a local called `miniloc`. The name says nothing about what the variable holds, and it misleads anyone reading the method, since the object is an MITEBEX_Contact and not a location. A similar vague name appears elsewhere, where a referrer URL builder is called `mealsURLSourcePage`. I want the local renamed so that it plainly names the contact it holds. The method must keep the same result, including the field order, the missing separators, and CodeString appearing twice.

Right now the method casts `s.DynamicReference` to MITEBEX_Contact and stores it in `miniloc`. It starts `toRet` from String.Empty and appends a long run of contact fields with no separator: the business address parts, code number, phone and fax numbers, company name, CodeString, the three email addresses, ExtendedProperties passed through MITEBEX_Utils.SafeCastToString, the name fields, mobile and radio numbers, nickname, CodeString a second time, and WebPage. The logic works. The only problem is that `miniloc` does not tell a reader the object is a contact, and a maintainer has to look back at the cast to work that out. That is the whole need here.

I am renaming the local to `contact`, which matches the type and what the method does. I could also tidy the method, for example by adding separators, building the string with a StringBuilder or string.Concat, or dropping the duplicate CodeString. I'm not doing any of that. Each of those changes the exact text produced or goes beyond a rename, and the matched string may be compared or indexed somewhere else. The existing comments describe the joined output and the duplicate field, so they stay accurate only if the behaviour stays the same. The other renaming, `mealsURLSourcePage` to `referrerUrl`, is the same kind of work: a clearer name with no change in logic.

For edge cases, every behaviour stays as it is. The cast still throws InvalidCastException when DynamicReference holds some other object, and a null handler still throws NullReferenceException. Null fields still add nothing, so the result is never null. Fields still run together, so city "Bern" followed by country "CH" still gives "BernCH". The rename touches only this one local, so nothing outside the method depends on it. I still need to confirm that no other variable or member in the method's scope is already called `contact`, because a clash would not compile or would shadow a field.

A test should fix the output for a contact whose fields are known. It should check the exact concatenated order, that CodeString shows up twice, that ExtendedProperties goes through SafeCastToString, and that an all-null contact returns an empty string. That test probably doesn't exist yet. With it in place, running it before and after the rename shows the output is identical.